When the file info window is opened for a file that has since disappeared, for example a cached item the browser has already deleted, it comes up blank with nothing to explain why. It should tell the user the file no longer exists and then close.

Right now the load path builds a FileInfo only when File.Exists(FQFN) is true. Otherwise fInfo stays null and the method keeps going. According to the comment, an exception in this part ends the load before any HTML is assigned, so the browser stays blank. A missing file therefore leaves an empty window. This probably happens with rows from the Cached URLs and Browser Media pages, where the browser can delete a cache file after it has been listed. I'd rather not add null checks further down, because a window about a file that isn't there has nothing useful to show.

I'll add an else branch at the existing File.Exists check. It shows an information MessageBox reading "This file no longer exists.", calls Close(), and returns before the rest of the load runs. The existing catch still handles real exceptions. The test should open the dialog on a path that doesn't exist and check that exactly that one message appears and that the form is no longer visible afterwards.